Restored asset filter selections pick up the wrong groups and types. If a saved selection contains ID 12, the group or type with ID 1 or 2 also comes back as selected, because the saved list is checked by substring. Selections should restore exactly the IDs that were saved. This applies to both screens that restore these selections.

Today the code rebuilds the selected asset group and type names from _settings.SelectedGroups and _settings.SelectedTypes. It checks each item with string.Contains on the whole saved CSV against ag_id.ToString() or ast_id.ToString(). That is a substring test, so ID 1 matches "12,30", and so does 2, 3 and 0. The comment above it even says the matching is by substring. The fix is to split the CSV on commas and test membership in the resulting array, so only whole IDs count. I'm keeping the Where/Select shape and the null and empty guards as they are. Split(',') plus the LINQ Contains on the array is the smallest change that gives exact matching. I'm also rewording the comment to match.

One edge case: if the CSV was ever written with spaces after the commas, exact matching would miss those entries. I need to check how the settings are saved, and trimming may be needed. The sibling screen has the same two lookups on assetSettings and needs the same fix. A test should restore "12" and assert that items with IDs 1 and 2 are not selected, while 12 is.